The MS quantitation in CalculateAll has tests for other calibration setups, but none for internal-standard mode. Nothing checks that a target compound tied to an internal standard is calibrated and quantitated on its area ratio to that standard rather than on its raw area. Without that, a regression could make internal-standard methods report wrong concentrations unnoticed. I want a test that builds a one-level, zero-through internal-standard method, runs CalculateAll on a run, and checks both the stored calibration point (the area ratio) and the unknown's concentration (equal to the standard's level).

The existing CalculateAll tests save a method through NewMethod, reopen it with LoadRun, and check calibration points and compound results. None of them sets QuantitationMode.InternalStandard, so the ratio path, where a target's response is divided by its internal standard's and the curve is built on those ratios, has no test. The code for it probably exists already. What is missing is something that fixes its behaviour.

The smallest case that still shows ratio handling needs two compounds. C1 is a Target with IdNoIs = 2 and GrNoIs = 1, pointing at C2, which is typed PeakTypes.Is with the same GrNoIs. Both have the same Rt, StartMass and EventNo, but different EndMass values, so they should pick up different responses from the run. C1's level-1 concentration is 1 and C2's is 2. The method uses LevelMax = 1, Function = 1 and ZeroThrough = 1, so a single point through the origin decides the slope. Then the unknown's concentration follows from its ratio compared with the standard's ratio. The comment states the run gives the standard an area ratio of 1 / 0.3. If the unknown has that same ratio, it must come out at exactly the level-1 value of 1. That gives a clean number to assert and needs no fitting tolerance beyond rounding.

One point is easy to get wrong. The sample's own amount must not replace the standard's level concentration. So I set IsAmountMode = 1 on the sample info of the first data item before calculating. That way the internal standard's amount comes from its level-1 concentration. If I leave it out, the test would probably depend on whatever default sample amount the run carries.

The test should check two things separately. The first is that the level-1 calibration point of compound 1, read through GetMethod().MS.GetCalibPoint, has an AreaHeightAverage near 1 / 0.3 within one percent. That shows the stored point is a ratio and not a raw area. The second is that GetCompoundResult for compound 1 gives a Conc of 1.0 within 1e-3. It also asserts S_OK on each setup call and disposes the IoModuleObject at the end, like its neighbours. I add no production code. If the assertions fail, that points to a real defect to look into next.